The schematic Unlink command does nothing today. Running it should end the link between a schematic symbol and its model element. The user should be able to select or pick linked symbols or model elements. Picking a model element should unlink all of its symbols. Without this, a symbol cannot be detached from its element.

CExtSchematicUnlinker derives from CExtBaseCommand but does not override performCommandTasks, so the command has no work to do. Most of the sibling commands being filled in follow one pattern. They gather elements through CRevSchematicLink.selectedOrPicked with a filter, do the edit inside one named Transaction, and return whether anything was handled. I'll follow that pattern. The filter is CRevSchematicLink.isLinked, so only linked symbols or model elements can be picked. Each element is passed to CRevSchematicLink.unlink, which probably ends a symbol's own link or, for a model element, the links of all its symbols.

RepairLinks clears links by calling setLink(s, "") directly. I won't do that here, because a model element needs its symbols found first, and unlink is the place for that. The command returns elements.Count > 0, so an empty selection counts as not done. A test should check both cases: unlinking a symbol clears only that symbol, and unlinking a model element clears every symbol linked to it. isLinked and unlink still need a look to confirm they accept both kinds of element.